The install-folder selector in the package wizard still reaches its form setup through the instance-level application object, and its bare `Utils` calls depend on which using directives happen to be in scope. The other wizard forms now call the Foundation-level helpers directly. This form should do the same and call the package path helpers unambiguously, so it keeps building and behaving the same as the wizard grows.

Today the selector imports `Tordezo.Foundation.Instances` and aliases `Application` to `Tordezo.Foundation.Instances.Application`. On load it calls `Application.Utils.InitializeForm(this, Lang.Project)`. The path checks call bare `Utils.ValidatePath` and `Utils.PreviewParsePath`, which are probably the package helpers in `Tordezo.Extensibility.Packages`. The new wizard forms in this namespace (`WizardCreate`, `PackageSelector`, `WizardSelector`) call `Tordezo.Foundation.Utils.InitializeForm` directly. `WizardCreate` also calls an unqualified `Utils` with methods like `IncrementVersion` and `InitCulturesComboBox`. That suggests some other `Utils` type may be in scope, and inside `Tordezo.Accounting.Packages` it could take priority over the using directive.

So I drop the `Instances` import, point the alias at `Tordezo.Foundation.Application`, and use `Tordezo.Foundation.Utils.InitializeForm` for setup. For the path helpers I write `Extensibility.Packages.Utils` in full rather than adding a second alias. That way no nearby `Utils` can capture the call. I still need to check whether the `Application` alias is used anywhere else in the file, and that `Extensibility` resolves to `Tordezo.Extensibility` from here. A test should confirm that the form initializes and that validation and the preview label behave as before.